The workflow result type still uses the old state and content names. The request, tracking and package state enums and the download content enum have been renamed across the services and the window. Now this record names members that no longer exist, so the project does not build. Every check in the record needs to use the current vocabulary again. That covers review detection, pending and metadata counts, "XML locally finished", and whether accepted requests can be followed. Each check must still mean the same thing, so the window and the Excel and XML counters report the same job status.

The record's predicates are written against state names that were replaced elsewhere. Requests use Rejected5002, InconsistentResponse and RevokedSignature. Tracking uses Rejected5004, Failed, LimitExceeded5005, NotAttempted, Accepted, Pending, InProgress, ReadyForDownload and Completed. Packages use InconsistentZip and IncompleteResponse. Content uses CfdiXml and CfdiMetadata. The workflow, the window code and SatLocalXmlCounter now use Cfdi and Metadata, ResponseWithoutTracking, Damaged and Unconfirmed. They also use a tracking vocabulary of ReadyToCheck, Waiting, RetryLater, Busy, PackagesAvailable, Empty, Rejected, Error, Expired and NeedsReview. Until this record matches, nothing builds.

I am not restructuring anything. I am mapping each old member to the current one that carries the same meaning. For requests, the rejection, response and signature cases fold into ResponseWithoutTracking and Damaged, next to Rejected305, which keeps its name. For tracking, the "still waiting" group becomes ReadyToCheck, Waiting, RetryLater and Busy. The "done" pair that gates XmlLocallyFinished becomes PackagesAvailable and Empty, the same pair the workflow uses for allScopedReady. For packages, the review cases become Damaged and Unconfirmed. Changing the shape of the checks would be tempting, for instance sharing one predicate between HasReview and ReviewKeys. But the comment already asks to keep the two in step by hand, and a pure rename keeps this step easy to review. I update both places in lockstep.

The request review pattern ends up naming ResponseWithoutTracking twice. That is redundant but harmless; I should tidy it if another request state belongs there instead. The tracking review check keeps its range form, with r.State at or above GeneralSatTrackingState.Rejected, alongside the explicit Rejected and Error. That form depends on the declared order of the tracking enum. I still need to look at that order to confirm which states fall at or past Rejected. In particular, Expired, Damaged and NeedsReview, which the workflow treats as blocked, must land in review here too. Otherwise HasReview and the workflow's hasBlockedWork disagree.

The rest follows mechanically. In CanFollowAcceptedRequests, the folio-bearing tracking states are Waiting, RetryLater and Busy. ReadyToCheck stays out of that check, as NotAttempted did before, because it is not yet an accepted folio. CanContinue keeps the request-side NotAttempted check, since the request enum still has that member, and uses all four waiting tracking states. The metadata counts switch to SatDownloadContent.Metadata, and XmlLocallyFinished to SatDownloadContent.Cfdi. The window and the XML counter already test Cfdi and read XmlLocallyFinished, so those meanings must line up.

Further files change too. The other consumers of these enums, such as the Excel coordinator's Availability and the persistence layer, probably need the same renames. Any stored state text would also need a look if it was saved by name, because SatLocalXmlCounter stamps include p.State as a string.

Tests should pin down a few things. XmlLocallyFinished is true only when every Cfdi request is AwaitingVerification. Tracking must also be PackagesAvailable or Empty, packages NoPackages or Saved, and the criteria sets must match. It is false when any of those sets is empty. HasReview fires for a Damaged or Unconfirmed package, an Error tracking row and a ResponseWithoutTracking request. PendingQueries and PendingMetadataQueries count Waiting, RetryLater, Busy and ReadyToCheck rows, plus Ready packages, minus review keys. ReviewMetadataQueries counts only Metadata criteria that are under review. It is also worth one test that ties HasReview to the workflow's blocked classification for Expired and NeedsReview tracking rows.